The geoprocessing tool classes wire their members to two interfaces at once, the older IGPFunction and IGPFunction2, and the classes do not handle this the same way. Some, like the batch subwatershed delineation tool, list both interfaces on every member. Others keep empty stub members, such as IGPFunction2_Name or Execute1, bound to one interface, so calls through that interface can get empty results instead of the real behaviour. Each tool should expose its name, parameters, validation and execution through IGPFunction2 only, the same way in every tool. That way there is one clear route into each tool's logic.

In this class, every public member of the geoprocessing contract carries two Implements clauses, one for IGPFunction2 and one for IGPFunction. This covers Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. The bodies are real: Name returns "BatchSubwatershedDelineation", FullName asks AHGPFunctionFactory for the function name, HelpFile returns "arc_hydro_toolbox.chm", and Validate and Execute carry the tool's logic. Each member is bound to both interfaces, so there is nothing wrong with the behaviour here. The problem is the duplication, and that the same pattern is handled differently elsewhere in the project.

The need comes from the sibling tools. AHAssignStreamSlope and AHStoreAreaOutletsbyDrainagePoint hold empty stubs such as IGPFunction2_DisplayName, IGPFunction2_ParameterInfo, Execute1 and GetRenderer1, which implement the IGPFunction2 members. They also bind a separate Validate1 or IGPFunction_Validate to IGPFunction.Validate. A caller going through one interface reaches real code, and a caller going through the other reaches bodies that return nothing. AHRiverLineCleanUp mixes both styles. I want one rule for every tool: the real members implement IGPFunction2, and the IGPFunction bindings go away.

For this file the rule means removing the IGPFunction half of each Implements clause and leaving the IGPFunction2 half alone. I considered the other direction the code suggests, which is to keep IGPFunction and drop IGPFunction2. But the stubbed classes already use IGPFunction2 as the name for the full contract, and this file already binds every member to it. Keeping IGPFunction2 changes the least. I also considered adding separate forwarding members for the old interface. That would repeat the empty-stub pattern I am trying to remove.

Several things need care. In VB, if the class statement still lists IGPFunction and no member implements it, the build fails. So the Implements list at the top of the class needs a look, and IGPFunction probably comes out there. Some members of the contract do not appear in the stretch I am editing, for example whatever ends just before Execute. Those still need checking so that none keeps a stray IGPFunction binding or misses its IGPFunction2 one. Validate has a comment saying parameter definitions are built on the first call and that UpdateParameters later replaces m_parameters. That comment stays as it is, since I am only changing the bindings, not what the body does.

Outside this class, the stub members in the sibling tools lose their Implements clauses. Their real counterparts then probably need IGPFunction2 bindings in place of the old IGPFunction ones, and that is worth confirming in each file. In AHRiverLineCleanUp, GetRenderer still names IGPFunction.GetRenderer after GetRenderer1 loses its IGPFunction2 binding, so that class needs another look. AHGPFunctionFactory, and anything that casts a tool object to IGPFunction, should also be checked. Such code would stop working once the class no longer declares that interface, unless IGPFunction2 already covers it in the interop definition.

A test should pin down that the tool, created through the factory, still reports the name "BatchSubwatershedDelineation" and the display name "Batch Subwatershed Delineation". It should also check that ParameterInfo returns a populated array, and that Validate and Execute run through an IGPFunction2 reference. For the sibling tools, the same calls through IGPFunction2 should return real values rather than Nothing, which is the regression the stubs made possible.